The tests for the per-slot `wwan` command are too weak to catch real faults. Today they only switch a slot on, with two Sierra modems, so they pass even when the tool ignores stored flags or touches the wrong modem.

The tests should cover three things:
- Switching a slot off stores that flag.
- Only that slot's radio changes, and a third modem from another maker is left as it is.
- The final status report still shows the stored flag.

They should also check that registry rows stay in interface order when only the first modem has a network interface. Both matter because users rely on per-slot settings surviving.

The test helper runs the tool under `unshare -n` and always creates exactly two tun devices, wwan0 and wwan1, before execing mono. No test can therefore model a device where one modem lacks a network interface. I want the set of interfaces to come from the working directory's environment: `Device()` sets both by default, and a test can override it. Inside the shell, the list is looped over and the script exits non-zero if any creation fails, so the existing exit-code assertion still catches setup trouble. Hard-coding a second command string for the one-interface case would duplicate the helper, so the environment route is simpler.

The current slot test runs "wwan 1 on" against radios that are partly off. That passes almost trivially, because the outcome matches the seeding default of "1". Elsewhere, the WWAN_COUNT check treats any single-digit count as "fresh" and rewrites every "Cellular" value back to "1". A stored off flag is therefore lost before the status is printed. The stronger test does the following:
- Starts with three broadband radios, all on.
- Runs "wwan 1 off" and expects "setWWANsetting set Cellular 2 0".
- Expects only wwan1 to flip, with wwan2 unchanged because that modem has no stored flag.
- Checks that the registry still holds "0" under "Cellular 2".
- Checks that the output prints both "Cellular is ON" and "Cellular 2 is OFF".

That pins the fix where the seeding branch runs only when WWAN_COUNT is missing or differs from the WMI device count.

For the interface-order case, I set only wwan0 and run "wwan get1". The registry should then map WWAN0 to "wwan0" and give wwan0 the value "1". Probably the row-building code currently misaligns rows when the second Sierra instance has no matching interface. That code still needs a look to confirm the ordering logic it uses.